The comments on the per-game icon loop leave out what happens when an icon download fails. They say only an arrived or skipped icon moves the loop on, which misleads readers. The docs should also cover the failure case: what the tile shows and when the next game starts.

The summary on Relay_In_6 says the per-game loop is re-entered only from Relay_In_27, after an icon is set, and from Relay_In_118, when an entry is skipped. The summary on Relay_In_12 says Update polls Relay_Driven_12 until the download finishes and the sprite is built only on OutFinished. Neither mentions OutError. Someone reading them could think a failed download stalls the loop for good. As I read Relay_Driven_12, the error branch probably also leads back into Relay_In_6, and no sprite is assigned, so the tile keeps the template's image. I still need to trace that branch to be sure before writing it down.

Only documentation is wrong here, so I am changing comments and no logic. Relay_In_6 will list Relay_Driven_12 as a third re-entry point and say the next game waits for the icon to arrive, fail or be skipped. Relay_In_12 will say what the tile shows on OutError and that the loop advances in either outcome. Behaviour stays the same, so there is nothing new to test. A useful existing test would fail one icon download and check that later games still get their icons.